Frequency expressions can refer to the planner's scores (names starting with LP_SCORE or CS_SCORE) as well as to clocks. Today every reference is treated as a clock name, so score references get looked up among the clocks and the expression may never resolve. Score references should be recognised as non-clock references, and clock references should keep working exactly as before.

Right now the evaluator uses the whole match of Expression_Reference_Regex in two places. It upper-cases the match and wraps it in angle brackets to rewrite the pre-processed expression for apr.Calculate(). It also upper-cases the match to build this.References. Both rely on the whole match being exactly the bare reference name. To tell score references apart from clocks, I'm reshaping the pattern, which is probably defined elsewhere in this class and still needs a look. Once the name sits in capture group 1, the whole match may also contain delimiters or other context, so Value stops being safe.

I'm switching both sites to Groups[1].Value. I'm not stripping characters off Value ad hoc. Both places have to produce the same upper-cased key that Set_Reference_Value stores, and reading the same group keeps them in step. The prefix check should run on the upper-cased name so that case doesn't matter. A test should feed an expression that mixes a clock reference and an LP_SCORE reference. It should check that References holds bare upper-cased names, that the rewritten expression has single <NAME> tokens, and that the clock frequency still resolves.